Game mode checks across the project compare `nowGameType` against bare numbers such as 1 for team death match and 0 for free-for-all. The scoreboard order updater does this too, so its intent is unclear and the checks are easy to get wrong. Each check should name the mode it means, with the same behaviour as today.

The scoreboard updater reads `Connect.connectOBJ.nowGameType` into `gameType`. It checks `gameType==1` in three places. One turns on the red and blue team panels. One adds each other player's kills to `redKills` or to the blue total, based on the "team" custom property. The last adds the local player's `myKills` the same way. That 1 means team death match only by convention. The same magic number shows up in the tank movement, tank serializer, custom panel and shot damage code. A reader has to guess what it means, and any future renumbering would have to be found by hand.

I will compare against `(int)Connect.GameType.TeamDeathMatch`. The same form goes into the other files, with `FreeForAll` standing for 0. I keep `gameType` and `nowGameType` as ints and cast at each comparison, not retyping the field, because the field is probably also synced or stored as an int. Changing its type would reach far beyond these checks. Behaviour must not change: the enum value has to be exactly 1, and I still need to confirm that in `Connect`. A test can pin this down by checking that the team panels show and team kills add up only when the type is team death match, and stay off in free-for-all.